The CPS card check before exchanges uses status names that do not match the AssertionFactory.CPS_Status enum as it now stands. The getCPS_Status call is also not tied to the Teleservices namespace. The check needs to classify the card correctly again: active card goes ahead, changed or absent card fails, anything else waits and retries.

Right now the routine calls ServiceCommon.getCPS_Status() without qualification. It switches on CPS_STATUS_VALIDE, CPS_STATUS_NON_VALIDE and CPS_STATUS_LECTEUR_NON_PRESENT. It stores the PIN into codepin2 and sets EchangeCPSok to 0 on the valid case, sets it to -1 for the invalid and no-reader cases, and otherwise waits tempsattentelongapreslecteur. The enum now names its members CPS_ACTIVE, CPS_CHANGED and CPS_NON_PRESENTE. verifierStatutCps is being moved to those same members, so this routine has to follow. I map valid to CPS_ACTIVE, and non-valid or reader-absent to CPS_CHANGED or CPS_NON_PRESENTE. The three outcomes stay as they are.

I qualify the call as Teleservices.ServiceCommon.getCPS_Status, the same as in verifierStatutCps, so the name resolves to one place. Still to check: any other status values now fall into Case Else and wait instead of failing, so I should confirm which members the enum has beyond these three. A test should pin down three things: an active card gives EchangeCPSok 0 and copies the PIN, a changed or absent card gives -1, and the cursor is restored on every path.